When a tracked control is disposed, its tracking entry can be left behind. This happens when the control is still waiting for an MDI child, or when it has already been detached from its MDI child by the time it is disposed. Those stale entries leak, and the view-closed bookkeeping goes wrong. Disposal should always drop the control's entry.

Today control_DisposedHandler unhooks itself and then calls findMDIChild(ctrl) to find the MDI child whose list holds the control's pair. That lookup probably walks the control's parent chain. If the control was never placed in an MDI child, its pair still sits in pendingObjects and nothing removes it. If the control was detached from its form before it was disposed, findMDIChild returns null and the pair stays in mdiChildObjects for good.

I'll first remove every pendingObjects entry whose _object is the source, walking backwards so RemoveAt keeps the indexes valid. Then, when the parent walk finds nothing, I'll fall back to scanning mdiChildObjects for the child whose ArrayList holds the object. I keep the parent walk as the first lookup because it is cheap and already correct. The scan only covers the detached case. Tests should cover disposing a pending control, disposing a control after removing it from its MDI child, and the normal path, which should still behave as before.